Gameplay tuning numbers and resource paths are hard-coded as bare literals in IPlayer and in other scripts. Among them are the player scale bounds, the extra-score bonus and the kill-effect prefab path. Anyone adjusting balance has to hunt through each script. These values should live in one shared place so a change in one spot applies consistently everywhere.

Right now IPlayer's init sets F_maxScale to 1 and F_minScale to 0.14f directly. ExtraScore awards AddScore(30) and AddBody(0.1f). The kill animation loads "Prefab/killAim" by literal string. The same pattern appears in the other managers: prefab paths like "Prefab/player" are repeated, the AI count is 7, and the speeds, score steps and scales are passed as positional literals to Init. Because nothing ties these together, the same number or path sits in several scripts, and a tuning pass could update one copy and miss another.

I'll route every one of these through a central GameDefine class of constants. I'll keep the current values exactly, so behaviour doesn't shift: max 1, min 0.14, bonus 30 points plus 0.1 body, and the same prefab path. Some literals stay inline for now, such as the 2.5 kill-effect scale here and the 0.3 camera overshoot elsewhere. That is fine for a first pass. The comments that quote the numbers should still hold. A check worth pinning: a player's scale is still clamped to [0.14, 1], and ExtraScore still adds 30 and 0.1.